Code that checks or suppresses the A button names the same input bit in several different ways: TheJoyScript.Joy.BUTTON_A, TheJoyScript.JoyMask.BUTTON_A, JoyScript.JB_A, and the left mouse flag. The facing-selection phase should use one consistent name for A, matching the rest of the game, so it keeps building and behaves the same.

This phase touches A in three places. Start sets CanMove to false on the selected BoardUnit and ORs A into JoyRebond, so a press still held from the previous phase is ignored. Update reads A from JoyButton, and when it is set it ORs A into JoyRebond again before calling RayCastGridSelectDirection. All three spots go through the nested TheJoyScript.Joy.BUTTON_A. Other phases, the dialog code and the title screen are moving to a single TheJoyScript.JOY_A, so this file has to follow, or it would be left on a name the rest of the code no longer uses. I switch all three uses to JOY_A and leave the logic as it is.

JOY_A needs to be the same bit that Joy.BUTTON_A was. The bitwise AND with JoyButton and the > 0 comparison only work if its type matches the JoyButton/JoyRebond value, probably uint, and I still need to confirm that. A test should check that a held A does not trigger a direction pick on the first frame after Start, and that a fresh press still reaches RayCastGridSelectDirection.